The events that DaldatorPointStreamTrendViewerExplorer exposes through IPointStreamViewerExplorer and ILanguageProperty are declared in scattered spots across its partial class files. Each sits inside a region beside its raising method, and six viewer events sit in an unrelated "CalibInfo" region. That makes it hard to see what the control publishes, to check that every interface event is implemented exactly once, or to add a new one without missing it. I want every public event declared together in one obvious place. Names, handler types and behaviour must stay the same, so existing subscribers keep working.

Right now most events of the explorer are declared right after the method that raises them. OnLanguageChanged is preceded by the _LanguageChanged declaration, which implements ILanguageProperty._LanguageChanged. The viewer regions each end with their event: _ViewerLoadBegin, _ViewerLoadEnd, _ViewerSaveBegin, _ViewerSaveEnd, _ViewerStreamHeaderLoaded, _ViewerDisposing, _ViewerOpened, _ViewerClosed, _ViewerChannelsCreated and _ViewerPauseChanged. Each one implements the matching member of IPointStreamViewerExplorer. Another partial file has a "CalibInfo" region that holds nothing but six more event declarations: _ViewerDisposed, _ViewerCreated, _ViewerAdded, _ViewerRemoved, _ViewerRemoving and _ViewerClosing. A third file declares _CopyClipChannelSplittTableCountChanged over two lines with a line continuation.

The problem is discoverability, not behaviour. To answer "which events does this control raise?" you have to grep several files. The spelling is also inconsistent: some declarations qualify the interface as INTERFACEs.IPointStreamViewerExplorer and others leave it unqualified. The CalibInfo region is misleading, because it suggests calibration information and contains only lifecycle events for viewers.

I plan to take every event declaration out of these regions and keep one declaration per event in a single place in the partial class. The raising methods stay where they are. Partial classes in VB compile into one type, so RaiseEvent _ViewerOpened in one file works against a declaration in another. I considered the smaller fix of keeping the per-region layout and only moving the six CalibInfo events next to their raisers. Some of those events probably have no raiser in this class at all, though, so there would be no natural home for them, and the scattering would remain. A single block is easier to compare against the interface definitions member by member.

The main hazard is the compiler's rule that an event is declared only once across all partial files, and that each interface event has exactly one Implements clause. If I leave a declaration behind, I get a duplicate-member error. If I drop one, I get a "must implement" error. Either way the build tells me, but I still want to compare against IPointStreamViewerExplorer and ILanguageProperty by hand. Some other files may have further declarations that belong in the same block, so that needs a look. Each declaration must keep its exact handler type, such as _ViewerLoadBeginEventHandler, and keep Public visibility. It must also keep its exact leading-underscore name, or designer wiring and Handles clauses elsewhere will break. _LanguageChanged implements ILanguageProperty, not the viewer interface, and must keep that. Unqualified and INTERFACEs-qualified references should resolve to the same interface through the file imports, but I'll write them uniformly.

Taking the declarations out of the regions leaves some regions nearly empty. CalibInfo becomes completely empty, and I can delete it or leave it for now without affecting the build. Nothing that calls OnViewerLoadBegin, OnLanguageChanged or the other raisers needs to change, because the signatures stay the same.

For verification, the project must compile with no duplicate-declaration or missing-implementation errors. A small test can build an explorer instance and reflect over IPointStreamViewerExplorer and ILanguageProperty to check that every interface event maps to a public event on the class. It should also attach a handler to _LanguageChanged, set the language, and assert that the handler fires with the explorer as sender. A similar check on one viewer event, such as _ViewerPauseChanged, would show that raising across partial files still reaches subscribers.